Cover records written when a replacement group is dispatched get the wrong end time: a cover starting at 0.5 and released at 0.5625 ends far too early, even before it starts. The record should end at the actual release time so cover periods are reported correctly.

At this point the code passes releaseTime - time to WriteRecordSimple, which is a span in days. The comment calls that argument a duration. But the records come out wrong. That suggests WriteRecordSimple probably treats that parameter as the absolute moment the cover ends, the same kind of value as time. With time 0.5 and releaseTime 0.5625, the record is told it ends at 0.0625, which is before its own start, instead of lasting 0.0625 days (90 minutes).

I could change WriteRecordSimple to accept a duration. But its other callers probably pass absolute end times already, and I still need to check them. Changing the signature's meaning would risk breaking those callers. So I pass releaseTime directly at this call site. I also reword the comment to say the argument is the absolute end time, keeping the 90-minute example.

If releaseTime equals time, passing releaseTime makes the record zero-length, while releaseTime - time would pass 0 as its end. A test should pin down that a replacement cover starting at 0.5 and released at 0.5625 is recorded as ending at 0.5625.